The Metro display window has several bugs. A notification whose title ends in " (DM)" is styled as aimed at the user even when the RETWEET option is on. Links, hashtags and mentions parsed for one tweet can show up in the next notification that carries none of its own. Clicking a link under Mono on Linux does not open a browser. Button clicks report the wrong notification identifier, so the click may not reach the right notification. Each of these should behave correctly so that styling, links and click responses match the notification actually shown.

The mention check in the notification setup tests `n.Title.EndsWith(" (DM)") && !this.btnRetweet.Visible`. That runs before the window is shown, and a WinForms control's `Visible` getter reads false while its parent is hidden. So the test always sees the retweet button as hidden, even right after it is set visible from RETWEET = "On". Reading the property back cannot work here. I will keep a local `retweetOption` flag, set at the same point the button is made visible, and test that flag instead. The behaviour I want is that a " (DM)" title with RETWEET on is not a mention, while the DM option still forces one.

`TwitterDisplayHelper` keeps its parsed links, hashtags and mentions in static lists, and its `Clear` method empties all three. Nothing clears them before the URLS, hashtag and mention attributes are parsed, so a notification without those attributes probably still reads `HasLinks` as true and links the previous tweet's entities. I will call `TwitterDisplayHelper.Clear()` just before that parsing block. Clearing there also covers a parse that throws partway, because the lists start empty for each notification. Making the helper non-static would be cleaner, but it would mean changing every caller. Clearing in one place is enough for now.

Link opening already restricts the URL to absolute http or https. Under Mono on Linux, `Process.Start(url)` does not hand the address to a browser, so when `Environment.OSVersion.Platform` is `PlatformID.Unix` I will run `xdg-open` with the URL quoted, and keep `Process.Start(url)` everywhere else. I still need to check whether Mono on macOS also reports Unix, because xdg-open may not be there. Separately, the button-click callback builds its args from `NotificationID`. Growl probably routes callbacks by `NotificationUUID`, so I will switch to that. Tests should pin down four things: the mention flag for a " (DM)" title with RETWEET on, no leftover links in a second notification, the callback carrying the UUID with "Response" set, and the Unix branch starting xdg-open.